A temporarily locked activity log file, for example one held open by another process, must not be treated as a corrupt log. It should not be backed up, replaced by a recovery entry or flagged with a recovery notice. Existing history has to survive the lock, and only genuinely unreadable content should trigger recovery.

The existing test covers corruption. It appends an entry, writes "{ not json" over the log, and expects the unreadable file to be backed up and replaced by a recovery entry, with a notice raised through ActivityLogRecoveryNotice. Nothing checks what happens when the file simply cannot be opened. If ActivityLogService.Load catches failures too broadly, probably any exception, a sharing violation would look like corruption, and the user's real history would be moved aside. I need to check the Load path and narrow the recovery so it runs only on content that fails to parse, while I/O errors propagate to the caller.

For the test, I extend the corruption case rather than add a separate fixture, since the setup entry is already there. I first consume any stale notice so the later check is meaningful. Then I hold the log open with FileShare.None and assert that Load throws IOException. After releasing the handle, Load must still return "Before corruption", and TryConsume must return false. That shows no recovery happened. The existing corruption path then continues unchanged.